In a 64-bit process, structure parameters and field buffers break. Pointers are narrowed to 32 bits, so addresses above 4 GB overflow or get truncated. Structure values also come back as a number, not a pointer. The library should work correctly in 64-bit processes.

In ParameterProperties, the offset property adds the byte offset to `_rawPtr.ToInt32` and wraps the result in a new IntPtr. For TYPSTRUCT parameters, the value getter returns `_rawPtr.ToInt32` directly. On a 64-bit process, ToInt32 throws an OverflowException when the address doesn't fit in 32 bits. Even when it does fit, returning an Int32 discards the pointer type, so a caller gets a number it then has to rebuild. I'll compute the offset address with ToInt64, which works on both widths, and return `_rawPtr` itself as the structure value. That keeps the documented contract: the caller receives the buffer address, owned by this object until the next Import or Dispose.

The same ToInt32 pattern turns up where Fields copies each field to `ptrValue + Offset`, and where RFC checks a table handle for zero. Those need the same widening, and comparing against IntPtr.Zero is the cleanest way to do the check. Callers that cast the structure value to Integer probably need a look. A test should pin down that offset 4 addresses exactly the fifth byte. It should also check that a struct value round-trips as the same IntPtr.